The collection-changed handler for security tags casts e.NewItems and e.OldItems to IList before iterating over them. Both properties can already be enumerated directly, so the cast adds clutter and nothing else. Drop it while keeping add and remove behaviour exactly as it is.

In the NotifyCollectionChangedAction handler, the Add branch iterates over (IList)e.NewItems and the Remove branch over (IList)e.OldItems, casting each element to SecurityTagPM. On NotifyCollectionChangedEventArgs, NewItems and OldItems are already typed as IList, so the explicit cast does nothing. foreach with an explicit loop-variable type casts each element either way. I can remove the cast without changing behaviour. That includes the existing ordering: items are inserted at the top, so B ends up above A and takes focus. It also includes the Date-based block matching in Remove.

A null collection still throws in foreach, with or without the cast, so that edge case is unchanged. Since this is only cleanup, no new test is needed. A check that adding and then removing tags updates the view would still apply. If the file no longer references anything else from System.Collections, that using directive may become unused, which is worth a look.